When bank select MSB and LSB are queued ahead of a program change, the control events always go out on channel 0. They should go out on the channel being edited. Otherwise a bank change made for any other channel hits the wrong part and the program change on the intended channel uses the old bank.

Right now the bank select messages are built with DawTrckData.makeControlData(null, 0, 0, ...). I read the third argument as the channel, so both EnContType_BankM and EnContType_BankL are hard-coded to channel 0. The comment says MIDI applies a bank only at the next program change, and that only works if the bank controllers and the program change share a channel. For any channel other than the first, the bank switch never reaches the program change it is meant for. The class already holds _usChannelNo, so I pass that in place of the literal 0 for both calls. I leave the second argument, probably a tick or time, at 0.

I still need to check that the program change event built just after this uses _usChannelNo the same way, and that _usChannelNo is zero-based like makeControlData expects. A test should build the event list for a non-zero channel and assert that both bank controllers and the program change carry that channel, in MSB, LSB, program order.